Counter channels read wrong values on the USB-3101 and USB-3102 devices. These two devices return each counter as a single 32-bit sample with no high word following it. The scan parser currently treats that sample as the low half of a 16-bit pair and then waits for a high word that never arrives. Quadrature channels are not handled in this branch at all. Counter, priority and quadrature readings on these devices need to come out as correct counts.

Right now the branch for counter-channel low words matches only `ScanCounterInputMode.Counter` and `Priority`. It stores `lpData16[scanIndex]` in `currentULCount` and relies on a `CounterHiWord` or `PriorityCounterHiWord` entry further along in the scan to finish the count. On the 3101 and 3102 every counter arrives as one 32-bit sample and nothing follows it, so that pending value is never completed. The channel's `DataIndex` never gets a value, and the counter index `cIndex` never moves forward for these channels. Quad channels fall through this branch entirely. My fix is to add `Quad` to the condition and, when `deviceType` is `Usb3101DeviceType` or `Usb3102DeviceType`, read the sample as an int at `((int*)lpData16)[scanIndex]`. I then push it through `GetVirtualCount` with `m_currentULCount` and `m_previousULCount`, the same way I expect the high-word path finishes a count, and increment `cIndex`. Every other device keeps its existing two-word behaviour in the else branch.

I am keeping the 16-bit `lpData16` pointer and reinterpreting it as int instead of changing the buffer type, because other channel types in the same scan still read 16-bit entries. That only works if `scanIndex` lines up with how these devices lay out the buffer, and I need to check that. I should also look at whether adding `Quad` affects non-3101/3102 devices: on those, a quad channel would now go through the low-word path.

A test should cover the following:
- On a 3101/3102 scan, each counter and quad value is decoded as a full 32-bit count.
- Values are written to the correct `DataIndex`.
- Virtual count continuity holds across successive scans.
- Channels with a negative `DataIndex` still advance `cIndex`.